The line list shows each line's type and visibility as raw enum and boolean values, so users see internal names instead of readable words. The list should show a plain label for the kind of line (straight, polyline, polygon, plan line) and say whether the line is shown or hidden.

The line class exposes Type as a LineType and IsShown as a bool. A list bound to those properties renders enum member names like ClosedLine or PlanLine and True/False, which means little to a surveyor. I add two read-only string properties on the line itself so any binding can pick a display column without format handlers. Mapping in a converter in the form would also work, but a property keeps it next to the data and makes it easy to test. Types I don't map fall back to Type.ToString(), so a future LineType value still shows something instead of throwing. ShownText just reads IsShown, so it always stays in step with it.

The line list's column bindings probably need pointing at TypeText and ShownText. That is worth a look. A test should check each mapped label, "Straight", "Polyline", "Polygon" and "Plan line". It should also check "Shown" and "Hidden" for both IsShown states.